The validators' future-date check is named IsDateAfterToday, but it actually returns true when the date is today or earlier. Anyone reading the rule setup gets the meaning backwards. The vaccination validator's version is also written in a clunky, spelled-out way. The helper should read the way it behaves, with identical validation results.

In this validator, IsDateAfterToday takes the date part of a nullable VaccinationDate and compares it with DateTime.Today.Date. It returns true when there is no value or when the date is not later than today. So the name says the opposite of what the method checks, and the rule that uses it, with the message "Impfdatum darf nicht in der Zukunft liegen", looks wrong at first glance. The body goes through temporaries and GetValueOrDefault. I can shorten it to !(date?.Date > DateTime.Today.Date), because a lifted comparison against null yields false, so null still passes and NotEmpty reports the missing value. That is the same form the positive-test validator already uses.

I am renaming the method to IsDateNotInFuture here and in the sibling validators (positive test, birth date) so the name is consistent. Behaviour must not change. Tests should show that today and past dates pass, tomorrow fails, a time later today still passes, and null passes this rule.